The ACIS administration dialogs refer to processing locations by their own names: batch creation site, central site, a user-chosen site, originating site, error site, and so on. The shared processing-location enum only knows OriginalSite, CentralSite and SpecifiedSite. As a result, the dialog code cannot compile against the enum. These dialog-side names need to resolve to the same three values, so that module routing and rescan location agree with what is stored.

Right now the enum in Galtarix.ACIS.ACISInterface defines just three members: OriginalSite, CentralSite, and SpecifiedSite = 2, the last one being processing on a specified site. The administration dialogs, along with the profile code that now keeps RescanLocation as an ACIProcessLocationEnum, use different names for the same concepts. Module routing speaks of the RAC/ECM/User or batch creation/central/chosen site, and rescan speaks of originating/central/error site. I would rather not rewrite every dialog reference or add a second enum with conversion between them. The simplest route is to make each of those names an alias member of this enum with the value of OriginalSite, CentralSite or SpecifiedSite. That way the values persisted and compared everywhere remain the existing 0/1/2-style numbers.

Because of the aliases, ToString and Enum.GetName for a value may now hand back an alias rather than the canonical name. Any code that shows or parses enum names should probably be checked. A test should confirm that every alias is equal to its canonical member, and that a profile's RescanLocation set through an alias round-trips through the profile manager unchanged.